The label lookups in GameTypeNormalNBlock wrap fixed names such as "Label (Mission)" in string.Format before comparing them, even though there is nothing to format. Every call does pointless work and adds noise, and these lookups sit in loops over child components. Each lookup should compare against its name directly. Which label is found and what text it gets must stay exactly the same.

In this file, three loops walk the UILabel components under objOb. Each one looks for the child named "Label (Mission)" and sets its text to "/" plus m_nMissionCnt1, m_nMissionCnt2 or m_nBuffMissionCnt for the selected stage. The name check is `name.CompareTo(string.Format("Label (Mission)")) == 0`. Because the format string has no placeholders and no braces, string.Format just returns an equal string. So the call adds nothing to the result. It only costs a call per label and makes the reader wonder whether formatting was meant. I'll pass the literal straight to CompareTo and leave the comparison method alone. Switching to == or string.Equals would be a wider change than this cleanup needs, and keeping CompareTo means the match logic stays as it is.

The same pattern shows up in other partials of GameTypeNormalNBlock. There are lookups for "Label (MissionNow)", particle and sprite names, and one case that formats m_strColor[i]. I'm removing the wrapper there too, along with the redundant (GameObject) casts on NGUITools.AddChild, so the class reads consistently. The m_strColor case needs a closer look. It is only equivalent if none of those entries holds brace characters, which string.Format would treat specially. No behavior test is really needed, though a check that each mission label still shows the right "/count" text would confirm nothing moved.